Scripts that derive from the shared Behavior base class have no simple way to put a new child object under themselves, either an empty named one or an instance of a prefab. Each script has to set up parenting by hand. We want this made easy and uniform for UI and game code built on NGUI.

Behavior is the common MonoBehaviour base in Wellezo.Casino.Unity. Right now it only offers helpers such as Broadcast, so every subclass that wants a child repeats the same parenting steps or builds a root object itself. Code elsewhere is being reworked in the same effort, for example the pay line and selector UI, so a shared way to spawn children under a behaviour's own gameObject fits that cleanup.

I will add two overloads. One takes a name and makes an empty child. The other takes a prefab and returns its instance. Both go through NGUITools.AddChild rather than raw Instantiate plus SetParent, because AddChild already handles parenting, layer and local transform reset the way NGUI widgets expect. The name overload sets child.name after creation, since AddChild does not take one.

Callers that build children manually could move to these helpers, but that is optional. A test should check that the returned object has this behaviour's transform as its parent and that the name is set. For the prefab overload it should check that a new instance comes back and not the prefab asset itself.